Two plugin problems need fixing. First, asking for a plugin component type that no installed plugin provides makes the look-up search the plugins folder again. That reloads every assembly and rebuilds the cache, so lists handed out earlier are no longer the ones returned. A type with nothing in it should be answered with "none" without searching again. Second, the CSV exporter labels a project row's first quantity with the plan-area value instead of the project's area symbol. Both quantities on a project with areas should carry that area symbol.

Today GetPluginComponents caches only the types it actually found. When a type is missing from mPluginCache, it clears the cache and rescans the folder. So a request for Debug, which no plugin supplies, throws away the FileExporter list that was handed out a moment earlier and builds a new one. The components are still found once each, but callers holding the old list now have a different instance from what the next call returns. I want the folder searched only once. After that first search, a type with no entry simply gets null. I'll keep a flag set at the start of the search, and stop clearing the cache. I prefer this to putting an empty entry into the cache for every enum value, because the method's contract is to return null when nothing was found, and empty lists would break that.

The CSV exporter has a separate bug. When the data contains ProjectTotalArea, the second quantity column gets its suffix from ProjectTotalAreaSymbol, but the first is passed ProjectPlanArea, which is a number and not a symbol. Both calls should use ProjectTotalAreaSymbol. The comment that describes separate plan-area and total-area symbols should change to match.

For tests, the plugin look-up test should keep the FileExporter result, ask for Debug and expect null, then check with Assert.Same that FileExporter still returns the very same list. In the exporter test I'll add a Project node with two quantities and both area values, with symbol "m2". The file then has three lines, and the new row should begin with both quantities suffixed "m2" rather than the first one showing the plan-area value.